The auction list item can fill its rows only from auction info, so the owned-lineup list has no way to show its cards. Each row should show the owned player's name, a 1-based rank, and an optional "new" marker, and clicks should resolve to that player.

Right now AuctionListItemUI has an apply method that takes an Auction.DefaultInfo and rejects entries with no info or a playerID of zero or less. There's no entry point that takes a PlayerBase. The lineup list holds owned cards, so I'd have to fake auction info just to reuse the row. I'll add a sibling method that takes the PlayerBase, its index and an isNew flag. That's better than overloading the price variant, because that one's tied to auction fields the lineup has no values for. The method stores playerID and index so clicks and selection keep working the way they do for the other variants. It sets label_Name to the player's name, sets label_Rank to index + 1, and toggles go_New.

For edge cases, a null player returns false, matching how the other apply methods report an unusable entry. I won't check playerID here, because owned cards probably always have one. isNew defaults to false, so callers that don't track it hide the marker. The lineup list caller still needs wiring. A test should check that rank is index + 1, that go_New follows isNew, and that a null player returns false with no labels touched.